Two test classes in the engine tests each define their own private fake `IContentNavigator`, and the copies are nearly identical. The resolver tests need a fake whose close can be observed or made to throw. They should share a single fake so the two copies stop drifting apart.

In `ContentRequestExecutorTests`, `Navigator` is a private nested fake. It records filter requests in a list, returns the result of a configurable `OnFilter` func, counts `Process` calls, and has a `Close` that does nothing. The other test class keeps its own private copy. That copy uses a concurrent queue, an action-style `OnFilter`, and an `OnClose` hook. The resolver tests there rely on that hook, for example to set an event and throw "session lost" during close. The duplication is the cause of the drift.

Rather than move the fake into a new file, I'll make the executor's `Navigator` internal and give it an `OnClose` action that defaults to a no-op, with `Close` calling it. Then the other class can drop its copy and construct `ContentRequestExecutorTests.Navigator` directly. Its `OnFilter = r => throw ...` still compiles against a func, because a throwing lambda converts to `Func`. Its `System.Collections.Generic` import becomes unused. The executor tests keep their old behaviour, since close is still a no-op by default. One thing still needs a look: the shared fake records filters in a plain list rather than a concurrent queue. If any resolver test filters from several threads, it may need care.